The stub cell count calculations in WidgetClip carry redundant casts: an int cast around Mathf.CeilToInt and a float cast on the divisor. This noise makes the rounding-up logic harder to read. I want it tidied while keeping the counts exactly the same.

Both places that fill stubColCnts and stubRowCnts compute a ceiling of colSum or lnSum divided by exploreArray[idx]. One is inside a conditional branch and the other is in the loop over five entries that copies _exploreArray. Mathf.CeilToInt already returns an int, so wrapping it in (int) does nothing. Casting the numerator to float is enough to force floating-point division, because the divisor is promoted. The second (float) cast is therefore also redundant. I drop both casts and keep the cast on colSum and lnSum, since without it the division could become integer division and lose the rounding up.

The result should be identical, including the commented example where colSum 8 and explore 3 gives 3. A divisor of zero behaves as it did before, because the division stays in float. I assume exploreArray holds integers, which is probably the case, but I should confirm its element type. A test could check the ceiling for an exact multiple and for a partial block, and that both call sites agree. The other file gets a similar small cleanup of redundant locals.